The comments on the `#if REPEAT` blocks in the Meeting_Search partial class, and in the other *_Search partials, say the code is "built in" a `.2.cs` file. That no longer matches where the generated search criteria code lives, so the comments mislead anyone looking for the real definition. They should name the correct companion file.

In the Meeting_Search partial there are two `#if REPEAT` regions: the `_SysDataSP` field and the `Search()` method that builds the `dbo.sp_Meeting_SearchResults` call. Each carries a "built in Meeting_Search.2.cs" comment. Because `REPEAT` is probably never defined, these blocks are not compiled. Their only job is to point readers to the partial that holds the live definitions. The pointer now names a `.2.cs` file instead of the `Criteria` companion, so it leads nowhere useful. Renaming or deleting the guarded blocks is not the aim; I only need the comments to be accurate.

I'll change each comment to name `Meeting_Search.Criteria.cs` and leave the guarded code untouched. I'll make the same substitution across the other search models, such as Contract_Search, Todo_Search and Visitor_Search, so that no stale `.2.cs` reference is left. It is still worth confirming that each target file exists under the new name. No compiled behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.